Types marked with the Deprecated script access level can no longer be imported into Python scripts, so existing scripts that still rely on them break. Deprecated types should stay importable, just like Release and ReleaseUnDocumented types, while pending types and delegates remain excluded.

Right now IsTypeEligible rejects every delegate. For any other type it reads the LanvalioAccessAttribute and returns true only when ScriptAccessType is Release or ReleaseUnDocumented. A type marked Deprecated therefore drops out of the module import list, even though deprecation should only mean "do not use in new scripts", not "gone". The fix is to accept Deprecated as a third allowed value in that same comparison. I will leave delegates rejected and leave Pending unchanged. I also need to update the summary comment so it names Deprecated and says why it is accepted.

One subtlety: the access enum now has many aliases that equal Release, including the cast PyStart | PyStarted. Those already compare equal to Release, so this check treats them as published. Deprecated has its own value, so it needs the explicit case.

A test should assert four things. A Deprecated type is eligible. A Pending type is not. A delegate is rejected even when its access is Public. A type with no attribute is rejected.